The window-state loading and saving code is hard to follow. Locals have names that say nothing or mislead: an XML document is called as if it were event arguments, counters and strings carry bare numbered names, and boolean conditions compare against a local that simply holds true. Anyone changing how open-window flags are restored has to decode each line first. I want these methods to read plainly, with names that describe what each value is and direct boolean conditions, while the behavior stays exactly as it is for both the registry store and the XML settings file.

LoadState reads the open/closed flags for the windows either from the registry value "WndOpenStates" or, when SettingConfig.UseRegistry is false, from the XML settings file, where they are stored as a text string and turned back into bytes with UTF-8. It copies at most 15 bytes into WindowOpenStatus, fills any missing slots with '0', and launches the window for each slot whose byte equals WND_ON. Afterwards it switches later settings to the XML store once the file exists or can be created. SaveState writes WindowOpenStatus back to the XML file as a UTF-8 string. The logic is sound; the problem is purely how it reads.

The names get in the way. A local bool named @do is set to true only so that conditions can say UseRegistry == @do and File.Exists(...) == @do, which are plain boolean tests dressed up as comparisons. The XmlDocument is called eventArgs, which is especially confusing in a method whose signature already has a sender parameter. The clamped length is num2, the loop counter that drives the switch over PRIRALOR_WND_TYPES is num4, the settings path is str2, and the encoded flag string in the save path is text1. I intend to drop @do and test the booleans directly, and to rename these to doc, stored, slot, settingFile and openStates, so each name says what it holds: the number of stored bytes actually used, the window slot being checked, the settings file path, the encoded open states.

I am not restructuring anything beyond that. The code invites bigger moves, such as pulling the registry and XML reads into separate helpers or replacing the while loop and padding loop with an array copy, but those would change the shape of logic that the existing comments describe carefully, including the 12-byte example, and they would make a readability pass harder to check. Keeping the control flow line for line means the only question a reviewer has to answer is whether each rename is consistent.

The edge cases are about preserving behavior exactly. Comparing a bool to true is identical to testing it, so the registry branch is taken under the same condition. The File.Exists check still short-circuits, so CreateXMLFileNew is called only when the file is missing, as before. The clamp stays (length < 15) ? length : 15, so a short value still leaves later slots to the padding step and a long value is still cut off. The zero-byte default still launches nothing because no byte equals WND_ON.

What else needs care: the new names must not collide with fields or other locals in scope, so I still need to check the class for anything already called doc, stored, slot, settingFile or openStates. The use of @do near the store switch is probably in the same method as its declaration; I should confirm nothing else in the file refers to @do once it is gone, which the compiler will tell me anyway.

A test should pin current behavior rather than anything new. With the XML store, "110000000000000" should open exactly the first two slots; a 12-character value should restore slots 0 to 11 and leave 12 to 14 closed; a missing registry value should open nothing. After loading, UseRegistry should be false whenever the settings file exists or can be created. Saving then loading should round-trip WindowOpenStatus unchanged.